In the survival stage, converting a catapult into a barricade breaks when the character-work pool is exhausted. Barricade setup and the super-barricade upgrade still run with no work, and the catapult is released anyway. Separately, when the stage-number banners cannot all get a work, a partial set is left behind. Pool exhaustion should leave the state consistent instead of half-converted.

Right now the catapult-to-barricade branch calls CWManager.GetWork() and passes the result straight to Barricade.Init before checking it for null. After the null-guarded block, it always calls Barricade.UpgradeSuperBarricade(newChr) and then CWManager.ReleaseWork(Catapult). The comment notes that survival loops forever, so running out of works is realistic. When that happens, Init and the upgrade get a null work. Whether they tolerate it still needs a look, but probably they don't. The catapult is also released even though its field position and GM info were never touched and no barricade took its place. My fix moves Init, UpgradeSuperBarricade and the ReleaseWork of the catapult inside the null check. If no work is free, the catapult stays where it is and intact, and the conversion can likely be retried later. A test should exhaust the pool and confirm the catapult still exists at its position with the counts unchanged.

The stage-number banner setup has the same weakness. It allocates CW_StgName, CW_StgNum0, CW_StgNum00 and CW_Ready, and any of them can fail. So at the end I check whether any is null and, if so, call Release_StageNum(). That returns the ones that were obtained and clears the flag, so Update does not animate an incomplete set.